The unit tests carry one long scenario, UnitHitUntilDeadLeavesTheListAndPaysTheAttackersPlayer. It hits an enemy until it dies, then checks HP, the death effect's position, both army lists, the attacker player's exp, and a coin reward that arrives a second later. Many separate systems must keep exact behaviour for it to pass, which makes it fragile and hard to read as a unit test. It should be dropped so the class holds only focused per-unit rules, such as how defence and shield add to HP.

The scenario builds a scene with TestScene.Build and creates two units with TestScene.Unit. It uses a private Hit helper that copies how the attack components hit: set attacker, then call GetDamage. After three hits it asserts HP of 10 and no exp yet. After two more it finds "DieEffect(Clone)" by name and checks its position. It then checks that EnemyArmyList is empty, that exp is 25, and that coin rises by 40 only after Engine.Run(1f). That covers damage, death handling, effect spawning, list upkeep, exp payout and a delayed coin payout, all in one test inside a class whose other tests check single stat rules.

I'm removing the test outright rather than splitting it into smaller ones, since the aim is to stop this class from depending on cross-system timing and scene lookups. Hit exists only for this scenario, so it goes with it. Before deleting, I need to confirm that no other test in UnitTests calls Hit. Whether death, exp and delayed coin are covered anywhere else still needs a look, and I won't claim they are.

TestScene stays. Build, Unit, Log and Reset are probably still used by the remaining tests, such as DefenceAndShieldCountAsPercentOfExtraHp, and by other test classes. Nothing new needs pinning. The check is that the remaining suite still compiles and passes without the helper.